The Excel and Word export calls in the API client never dispose the HTTP response they get back. Each export therefore leaves the response and its connection resources to the finalizer. Under steady export traffic this can tie up connections and memory. Responses should be released as soon as each export finishes.

Both export paths create a client from _httpClientFactory inside a using block and post the form to the Host from _options.CurrentValue, joined to "/excel/v1/export" or "/word/v1/export". The result is stored in a plain local res. They call EnsureSuccessStatusCode and then, probably, read the body as bytes. The client gets disposed, but the HttpResponseMessage never does. Its content stream and the underlying connection are not released promptly, which matters under load.

The smallest fix is a using declaration on res in both methods. It disposes the response at the end of the enclosing scope, after the body has been read. It also disposes it when EnsureSuccessStatusCode throws on a non-success status. I don't need an explicit try/finally or a wrapping using block. Nothing else needs to change. A test could use a handler that returns a trackable response and assert it is disposed on both the success path and the error path, for each export method.